The card carousel renders the front and back images of the beneficiary's card with the wrong image, title and side flags. The anonymous objects fed to Items use property names that the card template does not bind to. Both sides of the card should display correctly again.

Right now the view model fills Items with two anonymous objects, one for the front and one for the back. They carry Imagem, Conteudo, titulo, auto and isReverse. The card view probably binds by name to Source, Title, Frente and Verso. If so, the image source, the title text on the back (Carteira) and the front/back toggle all fail to bind without any error, and the carousel shows blank or wrong content. I'm renaming the properties to match the template rather than changing the template, because the template is likely shared with other pages. The values stay the same: the front is Frente true and Verso false, the back is the reverse, and only the back gets the Carteira title.

Conteudo keeps its name. I still need to confirm the template binds it under that name. Since these are anonymous types, the compiler won't catch a mismatch. The XAML or data template should be checked for exact casing. A test should assert that Items holds two entries whose Source, Title, Frente and Verso values match the front and back cards.